Calls to the Microsoft endpoint request object lean on default arguments for the body and for whether that body is already a serialized string. This hides how each request sends its payload. Every call site in contacts and calendar sync should state both explicitly, with unchanged behaviour.

Today the contacts paging loops build each GET as new MSEndpointRequest(token, HttpMethod.GET, string.Format(path_next, skip)) and rely on the constructor's defaults for the body and the posted-string flag. The calendar Get, Delete and Cancel calls do the same. Create passes newEvent but not the flag, and Update is the only call that names usePostedString: true. I want the constructor to take both values with no defaults, probably so a caller can't silently get the wrong serialization path. Passing the flag by position in Update also keeps that call from depending on the parameter's current name. So every call site needs an explicit value: null, false for bodiless requests, newEvent, false for Create, and jsonChangedProperties, true for Update.

This only holds if false matches today's default for the flag, and that still needs a look in the constructor before I rely on it. Other callers elsewhere in the project probably need the same update. The string.Format on the next link in the paging loops stays as it is. Tests should confirm that GET and DELETE send no body, that Create still serializes the event object, and that PATCH still sends the JSON string unchanged.